Several test classes define their own copies of the same small helpers: reading a tk2d text mesh's committed text, reading a sprite's current name, tapping a tk2d button, and running a Lua chunk. These copies drift apart; the two tap helpers already wait a different number of frames after release. The main-menu tests also still expect the old load window name, while the menu now opens the shared save/load window. I want one shared set of these helpers for every world test. I also want the main-menu tests to use them and to look for the window the menu actually creates.

Right now MainMenuTests has its own static Text(path) that returns the tk2dTextMesh component itself. Callers then read .CommittedText from it, and in one place .text. BgmListTests, BonusTests and Tk2dJobsTests each define a Text that returns CommittedText as a string, along with a Sprite helper. OptionMenuTests and BonusTests each have a Tap. The OptionMenu one waits two frames after SimulateUp and the Bonus one waits one. AdventureTests keeps a private Lua runner. This duplication is the cause of the drift.

I'm moving all of these into the WorldTest base. Text returns the committed string, Sprite returns the current sprite def name, Tap does down, one frame, up, one frame, and Lua comes across unchanged. I'm also adding an Instantiate(file) that loads a prefab from the scenes folder, because BonusTests and SaveLoadTests both need one. The other option was to keep MainMenuTests' component-returning Text and change the other classes to match. I'm not doing that, because almost every caller wants the committed string. The string form reads better in Assert.Equal and keeps one meaning for the name.

The protected base method and MainMenuTests' static Text would clash in signature but not in return type. So I remove the local helper and drop the .CommittedText suffix at the three or four call sites. One assertion reads .text instead of CommittedText: the return-to-title prompt checked right after the choice window opens. That mesh has probably not committed yet, so I write that check out as Find(...).GetComponent<tk2dTextMesh>().text and leave its meaning alone. OptionMenuTests already has a Label helper that reads .text; it could serve the same purpose, but it is private to that class.

The load-window test in MainMenuTests currently looks for "LoadWindow(Clone)". The menu now creates the shared SaveLoadWindow prefab, and SaveLoadTests already expects "SaveLoadWindow(Clone)" from the menu. So the Find needs to use the new name, or the window is null and the assertions after it fail for the wrong reason.

Tap's frame count changes from two to one for OptionMenuTests. Its name-tag flow asserts the selection index and sprite right after the tap, so I'll need to rerun those tests to check that one frame is enough. For the main menu, the tests should still check the message text after moving the cursor, the formatted play time of "001:02:05" for 3725 seconds, the name tag text from a mouse press, and that the save/load window clone exists while the menu items' colliders are disabled.